The shared math helpers used across the charting library have one-letter names such as `c`, `g`, `k`, `a`, `b` and `d`. The same letter often means unrelated things depending on argument count: `c` is a clamp with three arguments and a modulo with two, and `a` fills an array, copies one, looks up a dictionary entry or swaps two values. Call sites like the shape, border and filter encoders are hard to read and easy to misuse. I want these helpers to have descriptive names at every call site, with identical numeric results and encodings.

Right now every numeric encoder in this file goes through `MathUtil` calls whose names say nothing. `encodeGamma` rounds `gamma * 100` and clamps it between 0 and 1023. `flatBorder` clamps the thickness magnitude to 0..4095. `ArrowShape` reduces the angle modulo 360. The polygon and star builders round their sine and cosine coordinates. The label filters round margins into second offsets and fill their result arrays with `NoValue`. The resource lookup reads a dictionary with a null default. All of this works. The trouble is that the reader has to know that `c(0.0, x, 1.0)` is a clamp while `c(angle, 360.0)` is a modulo, and that `a<double>(ret, NoValue)` fills while `a<string, object>(resources, id, null)` looks something up.

The cause is overloading by arity and type under single letters. The same letter carries clamp, modulo, fill, clone, lookup and swap. So I want one name per operation: `Clamp` for the three-argument `c`, `Mod` for the two-argument `c`, `Round` for `g`, `toRadians` for `k`, `Fill` for both array-fill forms of `a`, `CloneArray` for the single-array `a`, `lookupValue` for the dictionary `a`, `Swap` for the by-ref `a`, `IsBetween` for the three-argument `b`, and `Sign` for `d`.

I could keep the old letters as thin forwarding wrappers, but then both spellings would live on and new code would keep picking the short one. Renaming the definitions in `MathUtil` and updating every caller is cleaner. The compiler then flags any call site I miss. Other files that use these helpers, such as the array-math routines, the 3D axis label placement and the fill effects, have to move with it. I still need to check that no caller outside those files is left on an old name. A few short names, like the two-argument `b`, `f` and `ImageMapUtil.b`, are not part of this pass and still need a look later.

The main risk is getting the overload mapping wrong. A two-argument `c` must become `Mod`, not `Clamp`. This matters in `ArrowShape`, where the angle argument to `encodePercentage` is a modulo while the same function's body clamps. I also must not change any implementation while renaming. `Round` must keep whatever rounding `g` did, especially for negative values and halves, and not quietly become banker's rounding. `Mod` must keep its current handling of negative angles. `IsBetween` has to stay inclusive at the top, because filter case 9 indexes `ret[step]` when `step` equals `ret.Length - 1`. The generic forms need care too: the single-array clone and the array-plus-value fill differ only by arity.

Nothing else in behavior should move. The bit layouts in `encodeGamma`, the glare/raised-effect packing, `flatBorder` with its sign flip, the Phong shininess field, `encodeFilter` and the polygon coordinate tables all stay as they are. Only the helper names at the call sites change.

Tests should pin the current outputs before and after the rename. I'd cover `encodeGamma` at 0, in range and above 10.23, and `flatBorder` for positive, negative and oversized thickness. `ArrowShape` needs angles beyond 360 and negative angles. The polygon and star shape arrays need checks for rounding, including negative coordinates. The filter cases need a step-index filter with `step` at 0, at the last index and just past it, plus the regular-spacing and none-pass filters, which should still return arrays filled with `NoValue`.